Every submit on the student form overwrites the Student.xlsx file in Downloads, so only the most recent student survives. Each submission should instead add a new row below the existing records, keeping everyone entered so far. The test must also cover a second submission.

Right now Export always creates a fresh workbook with Workbooks.Add. It writes the gray bold header row, then writes the data starting at row 2, and saves over the target path. So a second submit replaces the first student's record. The fix is to open the workbook when the file already exists and otherwise create it as before. The data then goes at UsedRange.Rows.Count + 1 rather than at a fixed row 2. The header row is rewritten on top of itself in either case, which costs nothing. Because SaveAs now writes over an existing file, I need DisplayAlerts off so Excel doesn't hang on an overwrite prompt. I'm also building the Downloads path with Path.Combine while I'm in there.

The existing test submits once, expects "Excel file saved!", and checks that row 3 is empty. I'll extend it so that after the form resets, it fills the form again with roll number CS102 and submits a second time. It should then assert that row 2 still holds the CS101 record, row 3 holds CS102 in column A, and row 4 is empty. That proves the second submission is appended, not written over the first.